The control panel's call-status timer is named trmCallStatus, and its Tick handler is trmCallStatus_Tick. Every other timer uses the tmr prefix, so this one reads like a typo, is hard to search for, and breaks the naming convention. The timer and its handler should follow the tmr convention while behaving exactly as they do now.

In the designer file the timer field, its construction, the comment header and the Tick wiring all use trmCallStatus. The Tick is hooked to trmCallStatus_Tick, which lives in the control's code file. The other timers there, tmrPositionMoved, tmrSongInfo and tmrHeadphones, all use tmr, so this is a plain misspelling. Several other controls have similar leftovers: handlers named temp_MouseDown, panel1_Paint, pctMenu_Click_1, and ucAllSongsList_* wired on ucArtistView. It makes sense to clean those up in the same pass so every handler is named after the control it serves.

The rename has to touch the field declaration, the new Timer() assignment, Enabled, the Tick subscription and the handler method itself. The Enabled setting stays true, and the handler body stays as it is. The tests reach handlers by name through Phone.call and Phone.tap with string arguments, which the compiler won't catch, so those strings must change too. Probably other reflective uses exist, and those still need a search. The incoming-call test is what should pin this down: calling "tmrCallStatus_Tick" pauses playback during an incoming call and while talking, then resumes playback once the call ends.